Every place in the game that plays a sound effect reaches the audio manager through the long generic form `SingletonMonoBehaviour<AudioManager>.Instance`. This shows up in the pause buttons, option boards, quit dialogs, tutorials and camera code. It is noisy and repeats the base-class detail everywhere. Callers should reach the audio manager directly as `AudioManager.Instance`, and every sound should keep playing exactly as it does now.

In PoseButton each named branch of the mouse-up handling plays a sound effect before doing its work, and the trailing else is empty. Resume plays "Cancel", hides the ad and destroys the pause screen. Menu plays "Menu" and loads StageSelect. Right and Left play "Yajirusi" and page the pause screen. Each call goes through `SingletonMonoBehaviour<AudioManager>.Instance`. The same spelling is repeated in OptionButton, Pose, QuitYes, QuitCancel, QuitBoard, CameraMove, OptionBoard, the tutorial scripts and others. The generic base name says nothing useful to the caller.

I will switch every caller to `AudioManager.Instance` and keep each `PlaySE` argument and the surrounding logic as they are. This only compiles if `Instance` is reachable through `AudioManager`. That is probably already true if it is a static on the generic base, but the singleton and `AudioManager` still need a look to confirm. The sweep has to cover every call site, including files I have not opened yet. One leftover is harmless but inconsistent, and a broken accessor would fail to build. A test should check that each button still plays its same named sound.